The test code has casts that do nothing. In GatherCraftTests, the result of Object.Instantiate(prefab) is cast "as GameObject", and similar casts appear in other test files. They add noise and hide the real types. They should go, and the behaviour of the tests should stay exactly the same.

In the GatherCraftTests setup loop, each panel object comes from Object.Instantiate(prefab) followed by "as GameObject". It is then activated, and its PuzzlePanel component is fetched. I expect prefab is already typed as GameObject, which would make the generic Instantiate overload return GameObject directly. If so, the cast is a no-op, and dropping it changes nothing at runtime. It also removes the hint that a null result is possible. I should confirm prefab's declared type before relying on this. If it were only declared as Object, the plain call would no longer compile into a GameObject local.

The same cleanup applies elsewhere. The (Component) casts around go.AddComponent(type) in FieldTests and DungeonTests can go, as can the (uint)ORDER cast in TownGameTests. So can the outer (NoticeCheck.CHECK_MASK) cast in TitleScreenTests, which wraps an expression that already OR-combines enum members of that type. No new test is needed. The existing tests compiling and passing unchanged is the check.